After a BLE link is disconnected, scanning again fails. The BLE adapter's Disconnect now closes the dongle port, but the next Attach keeps reusing that same adapter object with its port closed. A scan after a disconnect should open the dongle again and work.

Right now Attach only replaces the ConnectionAdapter when it is not a BLEConnectionAdapter. Any existing BLE adapter is reused, along with its event subscription, so repeated scans don't stack duplicate handlers. That rule was fine while a BLE adapter stayed usable for as long as it lived. Now BLEConnectionAdapter.Disconnect stops the resend timer and closes the dongle port, so a disconnected BLE adapter is a dead object. Attach still hands it back, and the next scan goes out through a closed port.

I'll make the reuse depend on the adapter actually being attached, using its isAttached flag. The attach routine sets the flag from its result, and Disconnect clears it. When the flag is clear, Attach treats the old adapter like a leftover USB one: it calls Disconnect on it and builds a fresh BLEConnectionAdapter. I'm choosing this over always recreating the adapter because constant recreation would throw away the single-subscription benefit for scans that never disconnected. The flag also ends up clear after a failed attach, so the next scan retries with a new adapter. One thing still to check is whether calling Disconnect a second time on an already-closed adapter is harmless, since its command is still sent before the port close.

The test should create a BLE adapter through Attach, disconnect it, and call Attach again. It then asserts that the new ConnectionAdapter is not the same object as the old one.